The C# wrappers across the project, including the ISO3SoftScope waveform fetch, assign the cast native status to a temporary local and return it on the next line. That is noise. The wrappers should return the status directly, with the same results and signatures.

In ISO3SoftScope, the blocking waveform fetch calls phdlOsci_ISO3SoftScope_Cmd_GetWaveFormBlocking and casts the result to Status_t. It stores that in bRetVal and then returns bRetVal with nothing in between. The local adds a name and a line but carries no meaning, and the same pattern appears in the KeyStore, palI14443p4a, dlSPA, alICode and SamAV3 wrappers. I want all of them to read the same way, so I'm collapsing each one to a single return of the call.

Behaviour must not change. The ref parameters pdwWaveFormLength, pWaveFormBuffer and pbHeaderOffset are still written by the native call before the method returns. The argument order and the cast stay as they are. I'm keeping the comment above the call about buffer sizing and header offset, since it still describes the call exactly. No test needs new assertions. Existing calls to the waveform fetch should return the same status and the same buffer contents as before.